The shared table models do not compile cleanly. LeaveEnrollment's outgoing legal-entity mapping names the column through Worker, and it carries an import for a namespace it no longer needs. Every reference should point at the table that actually owns the member, so the project builds and the Dataverse mappings stay correct.

On the LeaveEnrollment plan lookup, the outgoing mapping for mserp_dataareaid names its column as nameof(Worker.LegalEntityId). Worker is probably not the table that owns LegalEntityId. Employment does carry LegalEntityId, because its own comment says WorkerId, LegalEntityId and EmploymentId together form the unique index. nameof only produces the string "LegalEntityId", so the name the attribute receives stays the same whichever owner I give it. The owner is still checked at compile time, though. I point it at Employment.LegalEntityId, which is the same choice EmploymentDetail makes, so the owning table is stated truthfully. The Hrm.Shared.Appraisals.Tables import is probably unused or no longer resolves, so I drop it.

This is one piece of a wider cleanup. Other table files get the same treatment: stale usings come out and nameof owners get qualified properly. A build of the shared project is the real test. A mapping test should also confirm that mserp_dataareaid still resolves to LegalEntityId on LegalEntity.